Blocks ignore the goals and obstacles sitting on them. When a chain passes beside one, nothing registers: isValidWinCondition always says no, updateConditionHits only reports the hits without taking any off, and no feedback flies to the HUD. Resetting a block's scale also leaves its goal's scale untouched. Levels with bombs, balloons, chameleon blocks or surprise boxes therefore can't be progressed or won. A chain should hit those goals, respecting colour-bound ones, count down their hits, show a particle travelling to the HUD goal counter, and scale back with the block.

Right now Block treats every goal as inert. isValidWinCondition returns false for everything, so the tower's contiguous-condition selection never picks up a goal next to a chain. updateConditionHits just returns the WinCondition's hits unchanged, or 0 when there is no instance. spawnUpdateConditionParticle is empty, and resetScale restores only the block's own transform. The tower is now placing goals from the level data and appending conditionList to selectedBlocks before firing, so Block has to answer those questions properly.

In isValidWinCondition I'll switch on typeCondition. Bomb, balloon and voodie-balloon take a hit from any adjacent chain. Chameleon and both surprise-box kinds only count when the chain's colour matches this.color. Every other kind, such as ice, jelly, sequencers, moles, clams, targets, lasers and the snake, returns false here, because the tower's own destroy members handle those. Keeping the block's answer narrow stops double-hitting. updateConditionHits decrements hits unless the goal is colour-bound through WinCondition.isColorBound and the colour differs, and then returns what is left. That way ice, which is colour-bound but not picked up through adjacency, still only loses hits to its own colour. A missing instance still answers 0. The particle gets instantiated from the vfx controller's updateConditionPrefab and tweened with DOMove to the HUD's winConditionsPosition over delayForUpdate, then destroyed when the tween completes. That adds a DG.Tweening dependency to this file.

Tests should check a few things. A bomb beside a chain of any colour is valid, while a chameleon is valid only for its own colour. Hits drop by one per matching chain and stay put for a wrong-coloured chain on a colour-bound goal. A block without a goal returns false and 0. resetScale restores the goal's localScale along with the block's.